The test harness's dismantle always aims the camera one unit above a piece's foot. That misses low pieces such as the nomad camp kit, so the harness cannot pack them up. Jobs need to dismantle low pieces without breaking existing callers that rely on current aiming.

Right now GameWorld.Dismantle places the camera at the player's eye point. It points the camera at the target's transform position plus Vector3.up, then invokes Player's private RemovePiece through reflection. The fixed one-unit lift suits tall pieces like the Dvergr crafter. The camp pieces are probably lower than that, so the ray likely passes over them, and RemovePiece removes nothing or the wrong thing. I want a caller to be able to choose the aim height.

I'll add an optional height parameter that defaults to 1f and scales Vector3.up by it. Existing callers, such as the crafter refund tests, keep the same aim point with no edits. The camp job can then pass 0f to aim at the foot. I'll rewrite the comment to describe the height. A test should show the camp pieces dismantling at height 0, each returning its Coins, and a cache that still holds Wood being refused.